Two test classes each keep an identical private helper that snapshots a directory tree as sorted relative paths, with file contents included, for comparison. Keeping two copies in sync is fragile. Any test should be able to get this snapshot from the shared test environment.

Right now JournalEngineTests and one other test class each declare their own static Tree(string dir). It walks Directory.GetFileSystemEntries recursively and removes the root prefix plus one separator character. It appends "=" and the file text for files, or "/" for directories, then sorts with OrderBy and returns an array. The bodies are identical. JournalEngineTests derives from TestEnv, and the other class probably does too, since it overrides Dispose. So the shared helper file with its static helpers and Run is the natural home. I'm moving it there as a public static method unchanged, so every existing snapshot comparison keeps the same output.

The helper file needs System.Linq for Select, OrderBy and ToArray. Both local copies then go away. The callers should keep resolving to the inherited name, but I still need to check that each class actually inherits from TestEnv. The substring logic assumes dir is passed without a trailing separator, and that assumption stays the same. No new test is needed beyond the existing ones still passing.